The end-to-end test setup connects the simulated trainer by creating a BluetoothDataManager and calling scan and connect methods on it directly. A rider never does that: they pair devices in the BLE Management scene. Because of this, the tests skip the real pairing flow and could pass even if that screen is broken. Setup should pair devices the way a rider does, in BLE Management.

Right now Setup signs in Alice and then builds a BluetoothDataManager GameObject by hand. It waits, calls ScanDevices, waits 2 seconds, calls StopScan, and calls ConnectDevice on the first device whose name equals BluetoothLEHardwareInterface.TrainerName, then waits 5 seconds. Two other test fixtures carry near-copies of this block with different waits and different connect calls. One uses OnDeviceButtonClick and asserts hasERGService. The other connects every device it finds so that it gets the strap too. None of them touches the BLE Management UI, so the real pairing screen goes untested. The timings have also drifted apart between the copies.

I'll move all of this into one shared helper in the common test class and call it from every place that pairs. The helper loads "BLE Management", waits, and clicks the first DeviceButton(Clone). When a strap is wanted it also clicks the second one. That way the scene's own buttons do the connecting. In this setup the trainer is probably the first button, and I still need to check that. The fixture that counts two ConnectedAddresses can then confirm that the click path reaches both devices. The summit setup only needs the trainer, so it calls the helper with no strap.